After the first interstitial ad has been shown, later calls to show an interstitial show nothing. A player who gets a second game over in the same session never sees another interstitial. Every interstitial request should be shown, each time it is asked for. Tests should count how many interstitials were actually displayed.

Right now `admob.ShowInterstitial` shows the loaded interstitial only when `IsLoaded()` is true, and nothing asks for a new one afterwards. Once an interstitial has been shown it cannot be shown again, so the next game over shows no ad. The fix is to call `RequestInterstitial()` straight after `Show()`. That way a fresh ad is loading before it is needed. Requesting lazily at the next show would be too late, because the ad would not be loaded yet.

The tests check the interstitial through `Describe()`, which reads the private `interstitial` field by reflection and reports one instance's `shown` flag. A new instance per request would reset that flag, so the test double needs a static `InterstitialAd.shown` counter instead. `Describe()` can then drop the `Field` helper and print "interstitials shown". The test constructor resets the counter to 0. The game-over test plays a second losing run and asserts the game is paused and the counter is 2. The simple ad test asserts the counter is 1.